In the help-tutorial play test, the cube count is computed twice with the same long inline expression: once before the tap and once in the assertion after it. This duplication makes the before/after comparison hard to read and easy to let drift apart. It should be written once and reused, with the test behaving exactly as it does now.

The test checks that tapping a cube during the tutorial hits the screen-wide blocker and does not change the scene. It counts the lines of GameHost.Show() that start with "cube", taps at the screen position of a CubeObj, and then asserts the count again. The counting expression is duplicated word for word. If someone later changes the prefix or the split in one place but not the other, the assertion could pass or fail for the wrong reason.

I'll wrap the expression in a local function named Cubes inside the test. The `cubes` variable stays, holding the snapshot taken before the tap, and the assertion compares that snapshot against a fresh call to Cubes() after the tap. A local function fits better than a class-level helper because nothing else needs it yet. No other code has to change. The test should still pin down that the cube count is the same after the tap, that HelpInfo.help.step is 3, and that the next help text appears.